The data API's conversion and getter methods now return their results through out parameters, but the mat settings code still passes ref, so the UI no longer compiles. It should build again and still show a sensible label for each mat type and colour.

The mat type and mat colour lists each seed a local with the enum's ToString() and pass it by ref to DataAPI.ConvertFromMatteTypeToSID or DataAPI.ConvertMatteColorToSID. The result is then translated through TextResourceHelper.GetTranslatedText. The comment there says the enum name is the default key when no string id replaces it. Because DataAPI now declares these parameters as out, the ref call sites are compile errors. Callers across the UI, such as GetSlideShowType and GetAmbientOfftimerSettingValue, need the same switch. The fix is simply to pass out at both call sites.

With out, the seeded enum name no longer reaches the method. The method must assign a value on every path. So the fallback now depends on what DataAPI writes when no SID exists, and I still need to check that before trusting the comment. A test should run an unmapped mat type and colour and confirm each gets a non-empty, meaningful name.